The inventory persistence code scatters the same magic values across call sites. These include the vanilla grid width 8, the minimum row count 4, the grave height 255, the "inventory:player" source string and the "mw.inventory.extra" custom-data key. If one copy drifts, saves, graves and row parsing silently disagree. We want each value defined once and every user to refer to it, with no change in behaviour.

Right now VanillaRows clamps a parsed row count with a literal 4 and falls back to 4. GraveWithoutCustodian passes the literal "inventory:player" into PlayerInventoryRules.Save. Elsewhere the same numbers and strings are repeated by hand: 8 as the player width, 255 as the grave height, 4 and 8 as grave grid minimums, and the native tag key string. Nothing ties them together, so a later edit to one site can leave the others behind. The clamp upper bound of 9 stays a literal here.

In this file I switch VanillaRows to use VanillaHeight for both the lower bound and the default. I also pass PlayerInventoryRules.Source instead of the string. The other file moves to InventoryPersistenceRules.VanillaWidth, VanillaHeight and GraveHeight and to PlainSaveRules.TagKey. Those definitions still need a check that they hold exactly 8, 4, 255, "inventory:player" and "mw.inventory.extra". Otherwise existing saves and grave projections change meaning. Tests should pin VanillaRows: "3" gives 4, "12" gives 9, junk gives 4, "6" gives 6. They should also pin that the constants keep those values.